When a call to the server times out, the client silently sends the same SQL statement or update delta again, so a write the server is still processing can be applied twice. Separately, the login reports success (0) when communication fails or times out. Timeouts should surface as errors, and failed logins should return 1.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout only means the client stopped waiting. The server may still be running the UPDATE or applying the delta, so the retry can run it a second time. Retrying is only harmless for reads, and the client has no way to tell whether the server finished. I'll keep InicializaServer so the next call gets a fresh channel, but then throw a COMException carrying the exception type and message instead of resending. The method that fills p_data_out and p_txtError, probably the login, returns 0 in its COMException and TimeoutException handlers. Elsewhere 1 means failure, so 0 there hides the error. Both handlers should return 1.

Tests should shorten the channel's OperationTimeout and make the write slow on the server, for example with a trigger. Then they should assert that EjecutarSQL and AS_ApplyUpdates throw COMException. A further test should stop the server and check that login returns 1 with a non-empty error.